The internal helper that resolves SVG presentation properties has a name, AllocateConfig, that says nothing about what it does. It does not allocate anything and it is not about configuration. It walks up the node chain and returns the first value it finds for a property such as fill, stroke-width, font-size or clip-rule. Because of this, the stroke, fill, text and clip-path code is hard to read and easy to misuse. The helper needs a name that says it looks up inherited properties. Rendering output must not change.

The helper is internal and static. Its doc comment already describes a lookup: it searches the node, its style and class and element-name rules, and ancestors as described there. The first node that supplies the property ends the search, and it returns "" when nothing is found. Callers rely on exactly that. The stroke and fill setup reads stroke, stroke-width, linecap, linejoin, dash offset and array, fill and fill-opacity through it. The SVG text code reads font-size, text-anchor, font-style, font-weight and text-decoration. The clip-path code uses it as the fallback for clip-rule when the clipPath node has no attribute of its own. The only problem is the name AllocateConfig. A reader would expect it to create or reserve something. The parameter names, optionsMap and currentWrapper, are unclear too, but the doc comment is accurate.

I plan to rename the method to GetInheritedProperty and update every call site in the same pass. In the Pcl code the calls are unqualified. In the SVG graphics code they go through QueueService. I will not add a new method and keep the old one as a forwarding alias. The method is internal, so no outside consumer can depend on the old name, and a leftover alias would keep the confusing name around. The body, signature and return behaviour stay the same, including "" when nothing is found. That matters because callers branch on Length > 0 or compare against literals like "evenodd" and "italic".

The compiler should catch any call site I miss. Still, I need to search the rest of the assembly for other uses. I also need to check test projects that might reach internals through InternalsVisibleTo, and any reflection or string-based lookup of the old name, which the compiler would not flag. Cleaning up the parameter names could come later. I am leaving them alone here so the change stays a pure rename.

Since behaviour should not move, tests should pin down what the lookup already does rather than anything new. A text element with no own font-size or font-weight should pick them up from an ancestor group. A shape with no own stroke-width should inherit it, and it should stay 1 when nothing in the chain sets it. Fill should fall back to black when unspecified. A clip path with no clip-rule should take it from the referencing node. If rendered output or these resolved values match before and after the rename, the change is correct.